The private backing field behind the portfolio service's PortfolioServiceUpdateEvent is misspelled "_portfolioServieUpdateEvent". I want it spelled correctly so the code reads cleanly and searches for the event's name find its backing field. Subscribers and notification behaviour must not change.

Today the event PortfolioServiceUpdateEvent uses explicit add and remove accessors. They combine handlers into a private delegate field named _portfolioServieUpdateEvent, which is missing a "c". The notification method refreshes accounts under some condition. After that, if the field is not null, it invokes the field with the hint cast to PortfolioNotifyTypes and the account number. The typo is only cosmetic, but it makes a search for "PortfolioServiceUpdateEvent" miss the field. It also fits the other naming cleanups going on elsewhere in the legacy services.

Because the field is private, I just rename it everywhere it is used in this class: the declaration, both accessors, the null check and the invocation. The public event name stays the same, so subscribers need no changes. I could swap the explicit accessors for a field-like event or use ?.Invoke, but that goes beyond a rename, so I am leaving the structure alone. It is probably worth grepping for any reflection on the old field name. A test should confirm that a subscribed handler still receives the notify type and account number, and that an unsubscribed handler does not.